The pattern-application method in CensusCore has a local variable whose identifier mixes ASCII with a Japanese particle (newInfoのbackup). It compiles, but it is awkward to type. It is also hard to search for and renders badly in some editors and tools. Every other identifier around it is plain ASCII. Please rename it to an ordinary ASCII name that says what it holds, and update the comment that refers to it. This is a readability and tooling cleanup only. The method must produce exactly the same replacement strings and numeric-suffix fallback as it does today.

The method applies replacement patterns to produce a candidate value in newInfo. When ExistsInDatabase reports a duplicate, it copies the candidate into newInfoのbackup and clears newInfo. After the loops, an empty newInfo means every candidate was taken. In that case the backup becomes the base for a do/while loop that increments buscoCount. For emails, when IsEmail is set and '@' sits past position 0, the loop inserts the counter before the '@'; otherwise it appends the counter. It stops when the name is free or buscoCount exceeds iLoopCounterMax.

The problem is only the identifier. Its non-ASCII character makes it hard to grep for and to type, and it is inconsistent with the rest of the method. I'm naming it newInfoBackup, which describes its role in the same camelCase style as newInfo. I'm leaving the surrounding Japanese and Spanish comments alone, apart from the one that names the variable. That comment should mention the new name so it stays accurate. Translating every comment would widen the change without any need.

Every use is local to this method: the declaration, the two places that take a backup after a duplicate, the restore when newInfo is empty, and the three uses inside the suffix loop. I need to rename all of them consistently, or the build breaks. I haven't checked whether a field or another local in the file is already called newInfoBackup. I'll look before renaming so there is no collision or shadowing. Since the variable is local, nothing outside the method should reference it, though a quick search across the project costs little.

Behaviour must not change. The empty-string checks, the '@' index test combined with a non-short-circuit &, and the loop bound all stay as they are. If tests exist, the useful ones cover the duplicate path. One case is a non-email name getting a numeric suffix. Another is an email getting the counter inserted before the '@'. Both should give identical results before and after the rename.